The HMI/SCADA exporters no longer build against the current IR and export-abstraction APIs. The scalar kind and value cases have new names. The shared service-code list and UTF-8 encoding have moved. The report code also expects shared helpers that the common module does not yet have: pairing observes with their input channels, looking up a work's PLC symbol with a fixed "not exposed" sentinel, building JSON arrays, and normalising line endings. The common module needs to compile again and supply these primitives, so the HMI (SVC-11) and SCADA (SVC-12) outputs stay deterministic and consistent.

The shared HMI/SCADA module currently reads its service codes and UTF-8 encoding from `ExportAbstractions`. It maps scalar kinds through `IsScalarBool`, `IsScalarInt`, `IsScalarReal`, `IsScalarLReal` and `IsScalarString`, and it tests values with `IsUnmeasured` and `IsNotApplicable`. The IR now names these cases `IsBooleanKind`, `IsIntegerKind`, `IsRealKind`, `IsLRealKind`, `IsStringKind`, `IsUnmeasuredValue` and `IsNotApplicableValue`. Neighbouring guard code is moving to renamed members as well, such as `IoSpecs`, `LanguageVersion` and `SensingPolicy`, so this looks like one API rename that the module has to follow. I will rename the case checks in `scalarKindName`, in the value-to-text function and in the JSON value function. The mapping and the fallback to "BOOL" or "" stay the same.

The encoding now comes from `Melronor.Export.Abstractions.EngineeringCommon.utf8`. I am defining the service codes locally as "SVC-11-HMI" and "SVC-12-SCADA" and no longer pulling them from the shared abstraction. The shared list probably no longer exists there, or it is not specific to these two exporters. Keeping the codes next to the exporters that own them is clearer than searching for another shared home. I still need to check that no other caller expected a longer list from the old source.

The report generator is dropping its small selector and filter classes in favour of inline lambdas, and it calls `HmiScadaCommon.resolveObserveChannels`. That function has to exist here. It walks `ir.Observes` in order. For each observe it collects every channel whose direction equals `IoDirInput` and whose `LogicalPath` equals the observe's `QualifiedName` exactly, using ordinal string equality. It pairs the observe with each of those channels, and an observe with no matching channel yields nothing. Output channels never match, even when their path matches. An observe bound to several input channels yields several pairs, in channel order. I am deliberately not de-duplicating here: the caller does that by `PlcSymbol` and keeps the first occurrence, so the helper has to keep a stable order for "first" to mean anything.

`lookupWorkSymbol` gives the report and the tag JSON one place to resolve a work's PLC symbol. `MapModule.TryFind` returns a null option when the key is missing, and in that case the function returns the fixed sentinel `NOT_EXPOSED_BY_PLC_PROGRAM`, which downstream code compares against. The sentinel must be spelled identically everywhere, which is the reason to centralise it.

I am also adding small JSON and text helpers. `stringArray` routes every element through `textNode`, so a null becomes an empty string rather than a JSON null. `objectArray` wraps `JsonObject` values in a `JsonArray`. `lf` turns null into "", and it replaces CRLF before lone CR, so a Windows line break becomes one LF and not two. That order is the main edge case in `lf`. Any exporter that used to normalise line endings itself should probably switch to this helper, and that still needs a look.

Tests should check the following. Each scalar kind maps to its ST type name, and anything unlisted falls back to BOOL. Unmeasured and not-applicable values render as "UNMEASURED" and "NOT_APPLICABLE" in both text and JSON. `lf` turns "a\r\nb\rc" into "a\nb\nc". `resolveObserveChannels` skips output channels and observes without a channel, and it keeps observe-then-channel order when one observe has two inputs. `lookupWorkSymbol` returns the mapped symbol or the exact sentinel. `serviceCodes` contains exactly the two codes, in order.